Tapping the Request button on the home screen as a guest still loads the in-game scene and flags the request window, even though the login screen comes up first. A guest should stay on the main menu's login screen instead of being pulled into a match.

In this switch case, the branch that clears `isQuickMode` and shows the ColorSelection screen is the only path meant to lead into a game. But setting `Request_show_window`, clearing `isRoomCreator` and calling `MainMenuController.instance.LoadInGameScene()` all sit after that block. So they run on every path, including the one that sends a guest to the login screen. The enclosing condition is probably a login check, and I still need to confirm that. I'll move those three statements inside the block, so the scene load and the request-window flag only happen once colour selection is shown. Resetting the flags afterwards would be the wrong fix, because the scene load has already been started by then.

The test should start as a guest and press "MenuHandller.OnClickOnButton Request", then wait for the Login screen. After a short run it should check two things: the scene is still `GameScenes.MainMenu`, and `Request_show_window` is false. The logged-in path should behave as before.